On every level's HUD, the "Stags Left" counter passes its value through rounding before display. If the tracked count ever holds something other than a whole number, the player sees a tidied-up figure that can disagree with the real state. That makes mismatches between the counter and the stags actually left hard to notice and debug. The counter should show the tracked count exactly as it is, on all five levels, with the "/N" totals unchanged.

In OnGUI, each branch on Application.loadedLevelName (Level1 through Level5) draws a box reading "Stags Left " plus Mathf.RoundToInt(count) plus a fixed total: /2, /3, /5, /8 or /9. The win check beside each one compares GameScore against 200, 300, 500, 800 or 900 and sets compe. The rounding only affects the label. If count is a whole number, probably an int or a float that only moves by whole steps, the call does nothing useful. If count is a float that drifts to a fraction, rounding hides it, and Unity's RoundToInt sends .5 to the nearest even number, so the label can disagree with the real value in ways that look arbitrary. I'd rather the HUD show what the game is tracking, so a fault where count changes does not get masked.

I'll drop the rounding in all five branches and concatenate count directly. I won't add a separate formatting helper, since the five calls are identical and a plain concatenation is simpler. The totals, the GameScore thresholds and compe stay as they are. One edge case: if count is a float and does take fractional values, the label will now show decimals. That is intended, because it exposes the real state, but the code that changes count still needs a look to confirm it only moves by whole stags. A test should load each level and check that the counter text matches count exactly, alongside the expected "/N" total.